Controller status reports (2.2) that adapters send are not yet passed to diagnostics. They should reach the diagnostics task with the controller's state, mode, alarms and parameters, and reports from controllers the database does not know should be logged and dropped.

Right now the communication service subscribes to detector measures, camera, park house and park sign status, but nothing subscribes to OnControllerStatusDataComing. A controller's state report therefore never becomes an OmniaMsgContrState. I want it handled the same way as detector measures: look up the controller by its external code with GetControllerExtCode, log a warning and return when the lookup finds nothing, and otherwise build the message and send it to taskDiagno rather than the collector. Parameters can be null, so they fall back to an empty list. The source id also has to be stored, which means the D_ControllerStatus insert gets a ControllerStatusSourceID column. The message's state and mode bytes are cast straight from the adapter values, so EContrState and EContrMode need renumbering to match ControllerStatusType and ControllerOperatingModeType. Anything that still relies on the old numbering probably needs a look.

The integration test already checks that measures from an unknown controller C9 are dropped. It should do the same for a status report from C9 and assert that "status of unknown controller C9 dropped" is logged on the comm log.